Several code-behind files carry leftover locals that are assigned and then returned at once or never used. Examples are txtRowTotal and txtRowWeight in the cart page, and the unused exception strings in the SMTP helper. They clutter the code and likely raise compiler warnings. Tidy them away without changing behaviour.

In the cart page, GetRowTotal builds the currency string into txtRowTotal and returns it on the next line. GetRowWeight does the same with txtRowWeight. The temporaries add nothing, so each method can return its expression directly. The parsing with double.Parse and int.Parse, the "n2" format, the CurrencySign prefix and the WeightUnits suffix all stay exactly as they are. Output is unchanged, including the exceptions thrown on bad input.

The same cleanup probably applies elsewhere. In the SMTP helper, the catch blocks copy the exception into a string nobody reads, so the catch can drop the variable and stay empty. In the master page, the bgColorChanged DataSet and row count are unused, but the GetPages call must remain in case it has side effects. GetCurrentPage can return the URL directly. In ProductEdit, productId and dr are unused. I'll keep each edit behaviour-neutral. A test should confirm that row totals and weights render the same strings as before.